Several UI test classes each carry their own hand-rolled copy of the same "open a modal form, drive it, close it, report failure" routine. Examples are the pallet jobs setup, the Materiales combo test, and private helpers in the shipping and purchasing tests. The copies have drifted apart. Some close the form in a Finally block and some after the Try. Some wrap the caught exception in a new Exception, losing its stack, and some rethrow it intact. I want one shared way to do this that the test support offers, so every test drives modal forms the same way and reports their failures the same way.

Right now every test that has to work inside a modal form sets Ui.OnDialog to a lambda. That lambda checks the form type, clears the hook, and uses BeginInvoke on the form so the work runs after the watcher's tick. That timing matters because the watcher answers the message boxes the work opens. The lambda catches any exception into a local, closes the form, and after the opening call returns the test rethrows. In this file the pallet jobs setup does this inline around FrmProduccionEnvasado, reached through FrmListadoBatchxDIa.BtnNuevo.PerformClick. The Materiales test does the same around FrmMateriales.ShowDialog. ShippingOrdersTests has a private EnDialogo and PurchasingLabTests has a private Modal, and both are the same routine.

The trouble is the duplication and the drift between copies. Here the close sits in a Finally. In the Materiales test and the two helpers it runs after the Try. Failure reporting also differs. This file and the Materiales test wrap the failure as New Exception(fallo.ToString()), with the Materiales test adding an "In the dialog: " prefix. Modal wraps with that same prefix. EnDialogo uses ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original exception type and stack, so xUnit shows the real assertion failure. That last behaviour is the one I want everywhere. An Assert.Equal failing inside a dialog should read as an assertion failure, not as a generic Exception carrying a stringified message.

So I'm lifting EnDialogo into the shared Ui helper as InDialog(Of T As Form)(open As Action, work As Action(Of T)). It is generic over the form type, takes the opener as an Action, and rethrows the captured failure intact. Ui already owns OnDialog and the message watcher, so the helper belongs there and not in a base class for the tests. I also considered keeping per-class helpers and only unifying their bodies. That would leave the same code in several places, and the next test class would probably grow another copy.

One edge case is that the work must still run through BeginInvoke after the hook fires. Running it straight inside OnDialog would happen before the watcher is ready to answer Guardar's message boxes, and the Materiales test's own comment says it relies on that ordering. OnDialog has to be cleared as soon as the matching form appears so that nested modals the work opens don't trigger it again. Forms of other types must be ignored, which the TypeOf check does. The form has to be closed even when the work throws, otherwise the opener never returns and the test hangs. In the pallet setup, Folio is assigned inside the work, and that still works because the lambda captures the variable. The same holds for unidad in the Materiales test and visto in the shipping tests.

Besides this file, EnDialogo and Modal have to go and their callers have to switch to Ui.InDialog. Modal's callers pass the opener as a lambda, and the lambda still fits an Action. The Materiales test gets the same rewrite. Passing AddressOf F.FrmMateriales.ShowDialog as an Action is fine because the DialogResult it returns is simply discarded. I should also look for other inline OnDialog blocks elsewhere in the test project that I haven't migrated yet.

For verification, the existing tests already cover the happy path. The pallet jobs still have to produce a Folio and add both presentations, and the manifest and Materiales assertions still have to pass. To pin down the helper itself, I'd make a failing assertion inside the work surface as the original xunit exception type with its own message, and check that the form gets closed afterward, so a failure inside a modal cannot hang the run.